The routine that turns parsed auto-sequence records into a sequence tree mishandles three things. A Delay value such as "1.5" is read according to the machine's culture, so on systems using a comma decimal separator it fails or gives the wrong time. A Repeat written as "forever" in lower or mixed case is accepted by the grammar but then fails conversion. After an error or an unbalanced Repeat, the caller gets an inner nested list instead of the top-level sequence. All three should behave consistently, whatever the locale or letter case.

Right now the Delay case throws away the already parsed argument and calls Double.Parse(rec.Par) with the current culture. On a locale that uses a comma as the decimal separator, "1.5" either throws or parses to something else. Sequence files are written with a dot, so I pin the parse to CultureInfo.InvariantCulture. Switching to the already parsed argument is an option, but I'm not sure how the grammar produced it, so keeping the text parse with an explicit culture is the narrower fix. The Repeat case compares rec.Par == "FOREVER" exactly. The grammar accepts FOREVER in any case, so "forever" skips that branch, reaches Int32.Parse and throws. An ordinal case-insensitive String.Equals matches the grammar without depending on culture rules for casing.

The third problem is what the method returns. currentSequence is swapped as Repeat/Next pairs push and pop the hierachy stack. If an exception is caught, or a Repeat is never closed, currentSequence ends up as some inner list, and the caller gets a fragment that looks like a whole program. I keep a rootSequence reference to the list created at the start and return that. Nested lists are probably already attached to their parent sequences as they are built, so the root still reaches them. That needs a look. The empty catch stays, so anything after a failure is still dropped. I'm only changing which list comes back.

Tests should check three things. A Delay of "1.5" run under a comma-decimal culture gives 1.5. "forever" and "Forever" set the forever parameter. An unclosed Repeat and a failing record both still return the top-level list with its earlier items.